The private helper that records the database version after each migration script is named `SaveAplicationConfiguration`, which misspells "Application". It has this name in the MsSQL, MySQL and chat SQLite migration code. The typo makes the helper harder to search for and looks careless. Rename it to the correct spelling everywhere, with no change in behavior.

In the MsSQL migration code, `SaveAplicationConfiguration` stores `CurrentDatabaseVersion` and then persists the configuration. It is called after each script in both the up and down migration loops. Its siblings have the same misspelled helper: the MySQL class, which serializes to Configuration.xml, and the chat SQLite class, which sets `CurrentChatDatabaseVersion`. Each helper is `private static`, so nothing outside its own class binds to the name. A plain rename, covering the definition and its two call sites in each file, is enough. It is better than adding a correctly spelled wrapper next to the old name, because that would only leave two names for one thing.

The method bodies and their order relative to `ExecuteSqlCommand` stay as they are. The behavior of saving after each script, which keeps earlier scripts recorded if a later one fails, does not change. Other spelling oddities such as `MigartionsDown` belong to the configuration type and probably affect serialized XML, so I leave them alone. No new test is needed; a build of all three projects confirms no call site was missed.